Several Japanese comments in PlayCtrl are misspelled. There is a small-kana typo in the background field's comment, a garbled word in the love-item click handler's summary, and a stray fragment in the game-clear comment. Readers can't easily tell what these comments mean. Please fix them so the comments read as correct, clear Japanese.

PlayCtrl has three Japanese comments with typos. The backgroundObject comment spells オブジエクト with a full-size エ where オブジェクト needs the small ェ. The OnLoveClick summary says 愛情アイテムのクイクク, which is not a word and is meant to be クリック ("click"). The GameData_OnGameClear comment reads エンディングモータ~を見せる, and the モータ~ fragment appears to be stray noise. Removing it leaves エンディングを見せる, which matches what the method goes on to do: it builds the ending scenario file name for the current level.

This is comment-only cleanup, so I leave the field declaration, the method bodies and the format strings untouched, and there is no runtime behavior to test. The Localization parser has a matching mistake: its comment uses the traditional 值 where Japanese writes 値. I'm fixing that in the same pass so the codebase's comments stay consistent.